Several View files carry using directives for namespaces they no longer reference. These leftovers hide the real dependencies between the View layer and other assemblies and make the ongoing service and locator cleanup harder to follow. The imports should list only what each file actually uses, and the project should still build.

This file imports IXRIFEN.MIO.DataControlLogic.Services, IXRIFEN.MIO.View.Dialogs and IXRIFEN.Platform.MIODevices.Configuration. I am moving dialog access behind the service interfaces in IXRIFEN.MIO.View.Services (ICustomDialogService, IMessageDialogService, ISystemMessageDialogService) and trimming dead imports in the tree view files as I go. These three look unused here now. I am removing only these three and leaving the other directives alone, even odd ones such as Microsoft.SqlServer.Server, because I have not checked them in this pass.

The edge case with imports is a type that resolves silently through one of them, for example an extension method or an attribute. So I need to confirm nothing in the file binds to these namespaces before I drop them. The Platform.MIODevices one matters most, since it may be the only link to that assembly. No behaviour changes, so the test is a clean compile of this project with no new missing-type errors, plus an unchanged run of the existing tests.